The account property handler for Mireto still goes through an opaque helper whose calls and base-class hooks have meaningless names. It also pulls in a namespace that the related Mireto code no longer depends on. Point account save, update, delete and property lookup at the Mireto account store, and override the framework's clearly named account manager hooks, so the behaviour is readable and stays consistent with the rest of the carrier code.

Today bVx derives from bg and overrides bn, bp, bq and bo. Each one forwards to YS: bXY saves, bYb deletes and bXX returns the properties. The public static Vf also returns bXX. None of these names say what they do. Judging by the comments and the calls, bn and bp are save and update, bq is delete and bo creates the property object. In the Zipline ApiClient the token cache and exception types are moving to App.Shipping.Support and MiretoUtilities, so the account handler should move the same way. I'll make it derive from App.Shipping.Support.AccountManagerBase and override SaveAccount, UpdateAccount, DeleteAccount and CreateProperties. Those probably line up one-to-one with the old hooks, but I still need to check that the base signatures match.

Each method keeps its role. Save and update both persist through MiretoAccountStore.SaveAccountProperties, delete goes to DeleteAccountProperties, and both CreateProperties and Vf return GetAccountProperties. I'm keeping Vf as it is because callers probably use it, and it still returns MiretoAccountProperties, so GetAccountProperties must return that type. Once YS is gone, the bXW using goes too. The namespace and the at and WeltaZo management usings stay. Tests should check that update and save both persist, that delete removes, and that Vf returns the same properties as CreateProperties.